Several local names in the fiscal-memory viewer read as something they are not, which makes the code hard to follow and review. In the sales-summary thread, the list called "all" (wszystkie) holds only the document types picked in the dialog. In firmware detection, a variable called length holds the position of the first dot. The two CRC values differ only by an underscore. The raw contents of each memory file are called bytecodeFile, although they are not bytecode. These should get names that say what they hold. Parsing, filtering and display must behave exactly as they do now.

The sales-summary thread builds sprzedaz for the chosen range. It then appends the records whose iType is 1, 2, 3 or 4, depending on GetParagon, GetFaktura, GetParAnul and GetFaAnul, into a list named wszystkie. It orders that list by iDate and passes it to fmPokaz.SkrotyDokumentow. The name says "all", but the list is a filtered subset, and a reader could easily think the flags are ignored. I'll call it wybrane, which keeps the Polish naming of that block and says "selected".

Firmware detection stores fwVerAtFiscal.IndexOf('.') in a variable called length. The value is an index, and its -1 and 0 cases matter, because the code reads the character before it only when it is greater than 0. Calling it dotIndex makes that guard read correctly. In the file-info check, crc32 is the stored text from fileInfoLines[3] and _crc32 is the value filesCRC32 computes. They differ only by an underscore, so storedCrc32 and calculatedCrc32 make the comparison against ToString("X2") say which value is which.

The largest rename is bytecodeFile. It appears in every parsing section: daily records, events, extensions, journal and key extensions, both in the main parse and in ParseKeyExtensions. It holds the bytes from File.ReadAllBytes, so fileBytes is more accurate. I could pull the repeated scan-ahead loops into a shared helper, since the code clearly asks for one. That would change control flow in the code that decides what counts as a parsed file, though, and this task is only about names. Keeping it to renames means the behaviour stays the same by construction.

Edge cases are mostly about scoping. wybrane is declared inside the thread lambda just as wszystkie was, and it is reassigned by the OrderBy(...).ToList() line, so every reference inside the closure has to change together. fileBytes is declared once per method and reassigned for each file. I need to check that nothing else in those methods already uses the name, and that every index expression, such as i + 0xFF, i + 0x1FF and nastepne, is updated. Otherwise a stale reference will fail to compile. dotIndex has to replace both the guard and the index - 1 access.

The same cleanup fits a few nearby spots. The config reader's ct becomes lines. The debug button's kde becomes kTime. In the binary search handlers, the uint named kTime is easily confused with the KTime type and the ktime local, so it becomes sekundy. AppendByte's parameter Byte looks like the type name, so it becomes value. That last one is part of the public signature, so I still need to check whether any caller passes it as a named argument.

No behaviour should change, so tests should hold the current results in place. A dump whose stored CRC matches the calculated value formatted as "X2" still validates, and one that differs still fails. Firmware strings with the dot at position 0 or with no dot still give ' ', and a '4' before the dot still selects V2. Each memory file parses to the same record counts as before, including the early break in daily records and the scan-ahead over empty slots. The summary lists the same selected types, ordered by date.